PlansHandler still registers its injection lifetime with the old per-request scope setting. The injection layer is moving all components to a single scope model, so PlansHandler must follow it. That way it resolves the same way as the rest of the services.

PlansHandler is marked as the default IPlansHandler implementation with LifetimeScopeType.PerRequest. Across the services, the same attribute currently carries a mix of values: PerRequest, Hierarchy, Request, RequestInstance and TransientPerWebRequest. All of these are being unified to LifetimeScopeType.LifetimeScoped. I switch this attribute to match instead of leaving a per-request special case, so every component follows one rule. With that rule, one instance lives for each scope the container opens.

This only keeps today's behaviour if a scope is still opened for each incoming request. I need to check that in the hosting setup, because otherwise the handler and its injected IPlanManager could live longer than a request.

The file also imports Prirenor.Injection together with other namespaces. A plain ServiceLocator reference probably becomes ambiguous here, so I add an alias that pins it to Prirenor.Injection.ServiceLocator, as other files do.

A test should check two things. Resolving IPlansHandler twice within one scope should return the same instance. Separate scopes should return different instances.